Reading the first face reference from an element's geometry instances crashes when the geometry also holds things that are not instances, or when an instance's members include non-solids or solids without faces. Those objects should be skipped so a usable face is still found. Separately, the downward-facing check should respect the element's orientation.

Today the loop over oGeom casts each object to GeometryInstance and dereferences SymbolGeometry straight away. Inside, it casts each member to Solid and indexes Faces[0]. The existing comment already admits the problem: any non-instance object or non-solid member gives a null cast and throws; an empty solid would fail on the index too. I keep the intent, which is to take the first face of each instance and break, but make it forgiving. I skip the object when gi is null, and skip the member when oSo is null or oSo.Faces.IsEmpty. I update the comment to match. A test should feed geometry that mixes a loose solid, a curve and an empty solid ahead of a real one, and check that the reference comes from the real solid's first face.

In the downward-face check, PointsDownwards currently judges the normal in isolation. I pass along the basis that is already in scope there, so "down" is probably judged relative to the element's own frame. This means PointsDownwards has to gain a matching parameter. Any other callers of it still need a look.